Two problems in the launcher. First, the output threads of child processes can write to the launcher log at the same moment, so entries collide and can get lost or corrupted. Second, when a user triggers a manual update check and it fails, the failure is only logged and the user gets no warning. Log writes should not interfere with each other, and a failed manual check should reach the caller so the user can be told.

Today `Log` calls `File.AppendAllText` on `logPath` inside a try, with no synchronization. Child process output is probably read on separate threads that each call `Log`. Concurrent appends to the same file can then fail with sharing errors, and because logging never throws, those lines just disappear. The rotation past 5,000,000 bytes could also race with an append. I'll add a single `logLock` object next to `logPath` and wrap the whole try statement in a lock on it. Append and rotation then run one at a time, and the never-throws behaviour is unchanged. A lock is simpler than a queue or a dedicated writer thread, and the log volume is low.

`TryAutoUpdateAsync` catches every exception, logs it and returns false, so a manual check cannot tell the user anything went wrong. I'll add an exception filter `when (reason != "manual")`. Other reasons keep the current log-and-return-false path, while manual failures propagate. The manual caller still needs checking: it must catch the exception and warn the user, and ideally also log it, since the catch block no longer does. The header comment needs updating to describe the new behaviour. Tests should cover two things: concurrent `Log` calls produce intact lines, and a failing manual check throws while an automatic one returns false.